When a tooth's bottom is missing, the prosthetic merge-to-monoblock step can keep a positive priority and run before the jaw adaptation blockout step. It should defer in every case where the bottom is missing, so that blockout runs first.

IsApplicableTooth fills three locals from the base check: high priority (defaultValue1), bottom missing (defaultValue2) and a third value that is unused. On a null or true result without high priority, it raises a negative toothPriority to 0. Only on the high-priority branch does a missing bottom pull a positive priority down to 0. So a missing bottom has no effect when there is no high priority, or when the result is false. In those cases a positive priority survives, and this processor can get ahead of JawAdaptationBlockoutProcessor.

I will take the bottom-missing check out of the high-priority else branch and out of the null-or-true block. It then runs once, just before the return, whatever the result and the flag. I considered copying the check into the other branch instead, but that would still skip a false result. The negative-to-zero clamp stays where it is, because a non-positive value is untouched by the new check. I will rewrite the summary comment to state the new rule.

Tests should cover four cases:
- A missing bottom with no high priority and a positive priority gives 0.
- A false result with a missing bottom and a positive priority gives 0.
- High priority without a missing bottom keeps its positive value.
- No high priority with a negative priority on a null result still gives 0.

I still need to check how the caller orders processors by toothPriority, to confirm that 0 really places this processor after the blockout step.